When a gear sits next to missing hex nodes, for example at the board edge or beside an empty slot, its direction flags for the path matrix come out wrong. A direction whose own node is absent is never flagged, so routes around such gears are computed incorrectly. Missing nodes should count for the flag.

Before building the path matrix, the method sets six direction flags (norh, east, nwes, sowe, swes, soth) from the gear's hex nodes. Each flag pairs one node with another. norh, for instance, uses node0 and node1. Today a flag is true only if its primary node exists and either the paired node is null or the primary node's identity is 18. So if the primary node itself is null, the flag is false, even though a missing node there plausibly should open that direction just as a missing paired node does. That is the inconsistency I want to fix.

I'll restate each flag as a plain disjunction: primary node null, or paired node null, or primary identity 18. Checking for null first keeps the identity access from dereferencing null, so no extra guard is needed. The pairings stay the same, and only the null case of the primary node flips from false to true. The matrix code after this probably needs a look to confirm it handles the extra true flags. A test should pin down four cases: all nodes present with no identity 18 gives false, a null primary node gives true, a null paired node gives true, and identity 18 on the primary node gives true.